Three things in the login flow need fixing and pinning down in tests. After a Facebook login the profile picture arrives, but no sprite is built from it, so nothing shows the player's avatar. When sign-up succeeds but the follow-up users/me call is refused, the client should simply hide the HUD and stay on login rather than break. When get_silver fails right after a restart, the player's saved silver must still be there, not just the value held in memory.

Today the Facebook picture callback in FaceBookManager stores result.Texture in ProfilePic but never fills UserPic. Anything that shows the avatar as a sprite has nothing to use. The fix builds the sprite from the same texture when the callback has no error. The Facebook login test should then assert that FaceBookManager.Instance.UserPic is not null. In LoginActivity, the sign-up and login paths parse the users/me reply with JsonUtility and read userdetails.data straight away. A refused reply such as status 0 with "Bad token", or a transport error, leaves that data unusable and the coroutine fails before HudHide runs. I am guarding both places: if there is an error, no parsed object, or a status other than 1, hide the HUD and stop. I prefer this to adding try/catch around the assignments because it matches how other replies here are already checked.

For the sign-up theory, I add a case where the reply carries status 1 and a token, so users/me really is called, and I stub users/me to refuse in every case. The old assertion that users/me is never requested no longer holds for every row. It becomes: users/me is requested exactly when the reply contains the token. The message stays empty, the HUD is hidden, and the scene stays "Game". For the other rows the users/me stub is simply never used.

The silver test currently sets GameConstant.SILVER and starts the app in the same process, so the in-memory value hides whether the saved value is ever read back. To mimic a fresh start, I reset the private static _sliver field to 0 by reflection after setting SILVER. The getter then probably has to fall back on the stored value. The test should show the 404 error and the original silver surviving. How SILVER loads its saved value still needs a look.